Several UI test classes each declare their own private helper that looks up a TextMeshProUGUI by hierarchy path and returns its text. The one-liner is copied word for word into the player, localisation, fusion, evolution and goals test classes, and probably more. Any change to how tests read label text, such as a clearer failure when the path is missing, has to be made in every copy. The wanted outcome is that reading a label's text by path is one shared capability next to the existing TestGame helpers, so every test class uses the same behaviour.

Right now each test class has a static Text(path) that calls TestGame.Find<TextMeshProUGUI>(path).text. The definitions are identical. In PlayerTests it is used for the level value and percent, the stats line, and the MaxHeroesExceeded counts. The duplication only exists because TestGame offers generic Find<T> but nothing specific to text, and text is by far the most common thing these assertions read.

My plan is to add a static Text(string path) to TestGame that wraps Find<TextMeshProUGUI>. Then I delete the local copies and change each call site to TestGame.Text. I could use a shared base class for the tests instead, but these classes rely on the xUnit "Game" collection and already reach everything through static calls on TestGame, so a static member there fits better. I am keeping the method name Text so the call sites read the same as before. Inside a test class, the unqualified name Text would not conflict with UnityEngine.UI.Text, because the class's own Text method is found before any type brought in by a using directive. Still, after I remove the local helper I have to qualify every call, or Text would no longer resolve.

The helper has to behave exactly like the old one. It should look up the component with the same generic Find and return .text unchanged, with no trimming or formatting, because the tests assert exact strings such as "67.50 %" and "Langue: Français". The behaviour on a missing path should also stay whatever Find does today. Other test files not covered here probably contain the same copy, so I'll search the project for the pattern and replace every instance. After that the existing tests should pass without any change to their expected values, and that is enough to show the refactor is correct.